At the point of sale, the single-item promotion code, which applies a member discount, leaves the selection dialog undisposed after the cashier picks a promotion. This happens in both places where several promotions match and a choice is needed. Over a long shift these window handles pile up. It also reads the promotion's execontent at single precision, so values like 0.8 lose precision and give slightly wrong prices. Dialogs should be released, and content should parse at full precision.

When dtdiss holds more than one valid promotion, both price routines build an SPChooseForm, call ShowDialog, and then drop it without Dispose. A modal form is not freed on close, so each choice leaks a form and its controls until the finalizer runs, and on a busy till that adds up. I'll wrap each construction in a using so the form is disposed whether the cashier confirms, cancels, or CalcNewPrice throws. The using body is the existing if statement, so the control flow does not change. The other policy classes get the same treatment with their own dialogs.

In CalcNewPrice, execontent is parsed with float.Parse into flt_exetype and then mixed with double prices. A value like 0.8 is not exact in float, and widening it to double keeps that error, so 100 times 0.8 can come out slightly off 80, which matters once amounts are rounded. Parsing as double removes this. I'll keep the variable name to limit churn, though it is now misleading. Like the int parses above it, the parse still throws on a missing or non-numeric field. A test should check that exetype 1 with 0.8 turns 100 into exactly 80, that exetype 3 with 15 gives 85, and that a cancelled dialog returns the old price.